The AHU plugin tests only check how a selection file is read into a project: ID, vendor, DXF file name. Nothing checks what happens after a user confirms the install dialog in Revit. That is the path users care about: the unit is placed, its component is placed too, and each connection is joined to its duct system. A test should cover it from end to end. It should confirm the placed family type and its parameters, the duct system links, the placed silencer and its length, and the data stored on the instance.

Today the test class reads selection files such as the Dorritor one through AhuPluginApplication.ReadSelectionFile. It asserts on the AhuProject it gets back, like project.ID and the single AHU's DxfFileName and Vendor. Nothing goes past parsing. The install dialog, the Revit placement and the writing of data onto the placed instance are not covered. A regression in any of them would only show up in a live Revit session.

I want one test that walks the real user flow. First, open a sample project that has a supply, return, outdoor and exhaust air system on a floor plan. Then read the Solribex selection file and build an InstallViewModel for PluginPlatform.Revit in Import mode. Join every connection to a system, then install. This needs the Revit namespaces (ApplicationServices, DB, DB.Mechanical, UI) and BelviLix.Plugins.Revit in the test file. The Application here is probably a test double, because it has an m_picks queue for point picks. I rely on that rather than on real Revit. I'm assuming the sample files samples/project-with-duct-systems.xml and samples/ahu/solribex-unit.xml exist; I still need to check the repo.

I'll split the setup into three small helpers so the test body reads as the scenario. ProjectWithDuctSystems opens the document and sets the first ViewPlan as the active view. Systems turns each MechanicalSystem into a BelviLixProjectSystem, the way the platform would offer it. It maps the system name to an EWA_SystemType and uses PipeSystemType.Undefined_PST, because these are air systems. Keying on names like "Supply Air 1" ties the helper to the sample file. An unexpected name will throw from the dictionary lookup, and that is a loud failure, which is acceptable. ConfirmedUnit builds the dialog and asserts CanInstall is false before any connection is chosen and true after. That pins the dialog's gating too. It picks connection.Systems.Single() for each connection, so it assumes the dialog already filters to exactly one matching system per connection. Finally it calls AddRevitCommandData on the unit.

In the test, I enqueue two picks, "0,0,0" and "20,0,0", for where the unit goes and how it is oriented, then assert that Install returns true. After that I check the outcome against the document instead of trusting the return value.

The test should pin these things down. The placed symbol is named "SOL-1500". Parameters are written with units, "400 Pa" for pressure rise on supply and "1500 L/s" for supply 1 air flow, read through AsValueString. Every MechanicalSystem's BaseEquipmentConnector is owned by the placed unit, which proves each connection got joined. Exactly one silencer instance, whose symbol name starts with "SIL-600x400", exists. Its Id matches the ComponentId of the unit's single child. Its Length reads "900 mm" through AsString. Last, the XML stored on the instance via CPluginAhuCreator.getXmlData deserializes back to a BelviLixAhu named "Solribex AHU 1500" with SystemID "NOT IN USE".

That last check is a round trip and matters most for later edits. Reopening or updating a unit depends on this stored data. I'm not sure why SystemID is stored as "NOT IN USE" after install. I'll assert the current value so any change in what is persisted shows up in review rather than going unnoticed.